The mine train coaster mesh generator is hard to read. In the per-segment extrusion step and in the step that places support connectors and poles after extrusion, most local values carry generic numbered names that say nothing about what they hold. Anyone tuning support spacing, pole placement or beam offsets first has to trace each value by hand. I want these locals renamed so the geometry reads clearly, for example which value is the side direction, which are the rail edges and which is the support base height. The generated meshes must stay exactly the same.

In the extrusion step, the code takes the normal, pivot and tangent at t. It crosses normal with tangent and normalizes the result to get a sideways direction. It offsets the pivot both ways by half of trackWidth for the left and right beam extruders, and offsets it along the normal by getCenterPointOffsetY() to get a center point. Each lift extruder uses that center point, pulled back by 0.006 along the normal. The names used there (normalized, position, position2, position3) hide all of this. I will rename them to sideDirection, leftBeamPosition, rightBeamPosition and centerPosition, so the code shows what each value is without anyone tracing it.

afterExtrusion is worse. The segment length is divided into a count of roughly half-unit steps, and the real step size is length divided by that count. A running distance then walks the segment. At each step the code finds the two rail edges at half of getRailWidth(), takes the lower of their heights, and looks up crossed tiles under each edge to get a min-Y-on-rails value. It floors that value to the nearest 0.5 to get the height where the support stands. Support geometry is built only when the lowest rail sits more than 0.2 above that base and the base is not below the terrain height at the pivot. The names num through num7, vector through vector4 and normalized make this hard to follow. I plan supportCount, supportSpacing, distance, sideDirection, leftEdge, rightEdge, lowestRailY, minYOnRails, supportBaseY, flatTangent and poleTop.

I am doing this as a pure rename rather than pulling helpers out, such as one for the edge positions or one for each pole. The edge math appears in both methods and looks like a helper candidate, but it uses trackWidth in one place and getRailWidth() in the other. Merging them risks mixing up the two widths. The pole block also shares state (p, a, p2) across both sides. Extracting it would mean passing several values around, and that step is better done once the names make the data flow obvious. Short names that are already clear enough in context, such as x, z, p, a, p2 and tForDistance, stay as they are.

The logic itself must not change. I keep every constant, every comparison and the order of operations. The first crossed-tile lookup overwrites minYOnRails, and only the second one takes the max. The 0.2 threshold and the terrain check keep their exact form. The poles keep their conditional switch to the base-connector point when sideDirection.y is below -0.1 or above 0.1. I keep the order where distance is advanced right after tForDistance is computed, so the loop still starts at zero and steps the same way. A rename that accidentally swaps leftEdge and rightEdge in one of the lookups would change the support base whenever only one edge lies over a crossed tile. That can happen on flat track as well as on banked track, so I will check each use against the original role of the variable.

Nothing outside these two methods should need to change. These are all locals, and the extruder calls and public methods keep their signatures.

For verification, the key point is that the output is identical. Generating meshes for a few segments, some flat, some banked either way, and some crossing tiles at different heights, should give the same vertices before and after the rename. That covers support count, spacing, where the base height is cut off, and the banked-pole branches on both sides.